The analytics method that reports a mission start is misspelled as `MssionStarted`. This makes it hard to search for and easy to mistype. It should be spelled correctly, and every call site in the game controller should keep sending the same "missionStarted" event as before.

In `GameController`, two paths start a mission. One is the initial start, where `_seHaUsadoUnContinue` is set to false. The other is the continue path, where it is set to true. Both run `ParametrosInicialesDeComienzoDePartida`, set `commonScreen` to the game screen type, and then call `AnaliticsController._instanceRef.MssionStarted()`. The only issue is the name: the method builds a `GameEvent` named "missionStarted", but its C# identifier drops a letter. I am renaming the method itself in `AnaliticsController` rather than adding a correctly spelled wrapper next to the old one, because keeping both would leave two names for one event.

Since this is a pure rename, both call sites in this controller have to switch to `MissionStarted`. Any other caller, including reflection-based or string-based invocation, would otherwise break. A project-wide search for the old spelling still needs to be done. The event name string and its parameters stay as they are, so analytics dashboards are unaffected. The main check is that the project compiles and that starting a mission, whether fresh or after a continue, still emits exactly one "missionStarted" event.